The app's self-update check against the server fails. It asks the server for the newest Android version and reads the reply as a JSON string, but the server answers with a bare version text. The app should get back a JSON string it can parse, so Android clients can find and install updates again.

Right now GetVersionAPK on the update controller just passes through to GetLatestVersion with the Android platform name. That endpoint is the one the Windows side calls, and its tests read the reply as a plain string, so it probably answers with raw text. The app calls GetAsync<string> and deserializes the body as JSON. A bare 1.10.0 is not valid JSON, so the app's update call fails. I won't change GetLatestVersion, because the "Windows" caller expects plain text and I'd break it. Instead GetVersionAPK returns a JsonResult around the version name, using GetLatestVersionName. I still need to check that this helper exists or is split out, and that it picks the newest Android file the same way the current path does.

The test should pin the wire format, not only the value. It should read GetVersionAPK with GetFromJsonAsync<string> and expect "1.10.0", so that the reply is read as JSON, the way the app reads it. It should keep asserting that the Windows endpoint still returns plain text "1.5.0". The app-driven update test should also exercise the full round trip.